The quests "roll this many doubles" and "roll this many triples" can be handed out, but they never move: the level-end count reports nothing for rolls, and rolling dice never tells the quest tracker anything. A player can roll matching faces all day and the quest stays at zero. A die that shows the face of one earlier die in the same tray should count as a double, and one that matches two earlier dice as a triple. These counts should add to the quests at the end of each level, won or lost.

Today the quest tracker collects kills, rare captures, items and shards, and `GetNumberAchieved` says plainly that rolls count nothing. When the player rolls, the game bumps `Stat_TotalDiceRolled` and the hero's `Stat_DiceRolled`, and the tracker never hears of it. So the fix has three parts. The tracker gets doubles and triples counters that are reset with the other counts at level end. `GetNumberAchieved` returns them for the two quest types before the win check, so a lost level counts too. The roll path reports each die as it lands.

For the report I take the simplest rule: how many dice before this one in the tray are rollable and show the same `RollResult`. One earlier match is a double and two is a triple. That keeps the tracker ignorant of the tray. It also means a third equal die counts as a triple only, not as a second double. Filtering with `IsRollableDice` should keep locked slots out of the match.

The tracker's own unit test can call `DiceRolled` directly. I also want one test that goes through the real game, so I reuse `BuildQuestHouse` and `SetQuest`, which therefore need to be reachable from another test class. The test sets up three attack dice and one locked die. It swaps `Game1.Rnd` for a random that always returns its top value; that override probably covers the overload the roll uses. Then it taps the tray three times, ends the level through `LevelIsOverCheckQuests` and expects one double and one triple. Other tests may leave counts in the tracker, so I flush them with a level end before setting quests. Afterwards I restore the random, the dice list and `BuildingConstructionLevel`, so later tests see the same state.